On devices set to a locale that uses a comma as the decimal separator, the GPS form field gets broken coordinates, because each number reaches the page's onUpdateGPS call split into extra arguments. Also, when a sketch for the same annotation is redone, the page gets no callback and the new image never appears. Both should work on every locale and on every repeat sketch.

The GPS callback builds its JavaScript call by concatenating latitude, longitude and accuracy straight into the string. That formatting follows the current culture, so on a comma-decimal locale a value like 12,5 turns into two JS arguments and the page sees nonsense. The fix is to format each number with CultureInfo.InvariantCulture through Convert.ToString, so the output is always dot-decimal. That is better than relying on the page to parse strings, and it keeps the values as bare JS numbers, which the existing comment says is the intent. The other GPS listener, onUpdateFormGPS, has the same concatenation and also needs the invariant formatting so the two stay consistent. A test should run under a comma-decimal culture such as de-DE and check that the emitted call has exactly the expected arguments.

For sketches, the result file is named after the annotation ID, and File.Copy without overwrite throws when that file already exists in the temp dir. The exception goes to the catch, and the page never hears back. Passing overwrite as true lets a redone sketch replace the earlier image. A test should run the same annotation twice and check that the callback fires both times and that the second image is the one on disk.